The calculation service writes a log string for swimlane, process chart and process grid results. That text is built by methods on the result types, so formatting logic is mixed into data classes and spread across them. We want all of this log formatting to live in one shared place. The logged output must not change: an empty string when there is no result, and the grid still capped at 100 rows.

Right now each of the three Calculate calls passes a log-text lambda that calls ToLogString on the result through the null-conditional operator and falls back to string.Empty. The grid variant passes maxRowsCount: 100. I'm moving this formatting into one static formatter that takes the result as an argument, so these lambdas need to call that instead. A static call can't be written with ?., so I switch to an explicit null check with a conditional. A null result still gives string.Empty, and a non-null result is handed to the formatter. For the grid I pass 100 as a plain positional argument, and the formatter's overload has to read it as the same row limit.

The statistics callbacks, log.ApplyTo(result?.CalculationStatistics), stay as they are. Once the old ToLogString members are removed or moved, any other callers will break, so I still need to search the project for them. A test should check that a null result logs an empty string, that swimlane and chart results log the same text as before, and that grid output stops after 100 rows.